Moving the radius scale to a custom Z position does not reliably end up where it was asked to. The iterative move loop works out a correction from the measured position, but the axis does not move by that amount. Failed moves also leave the Z axis in a move mode other than the one it started in, which can affect later moves by other code. An invalid reading from the position instrument should end the move with a logged error rather than carry on. The scale should settle on the requested position.

The loop in the custom-position move saves ZAxis.MoveMode and then sets it to Absolute. On each pass it reads the current position and computes distance as currentPosition minus desiredPosition, a difference rather than a target. Sending a correction derived from that difference while the axis is in Absolute mode probably drives the axis toward a point near zero instead of nudging it by the error. That would explain the move never converging and giving up once the maximum number of adjustments is exceeded. The fix I want is to put the axis in Relative mode, so that each correction is applied as an offset from where the axis already is. I do not want to rework the loop to compute an absolute target, because it already reasons entirely in terms of distance and distAbs.

Every early return now has to put the saved defaultMoveMode back: the too-many-iterations return and both exception handlers. Otherwise a failed move leaves the axis in Relative mode for the next caller. The normal exit path still needs a look to confirm that it restores the mode too.

If the position instrument returns NaN, then distance is NaN and every comparison against distAbs is false. The loop would probably keep issuing meaningless moves. So I check double.IsNaN(distance) right after the subtraction, log a new error message, restore the mode and return false.

The test should home the axis, read the starting position, request the start plus 0.5 mm, and assert that the call succeeds and that the reading matches that target to three decimal places.